When a theme's win-specials config has no "bonus" entry, starting its bonus game crashes. The null-reference comes from GetWinSpecialsPrizes, so the bonus never opens. The game should log that the bonus special's prizes are missing and still open the bonus game, so one bad config doesn't break play.

In SharedData.GetWinSpecialsPrizes the list lookup chains `.prizes` directly onto `winSpecialsList.Find(...)`. When no entry's symbolType equals the requested special, Find returns null and the property read throws. The existing comment even says so. The function already has a guard just below for `prizes_ == null || prizes_.Count == 0`, which logs "GetWinSpecialsPrizes prizes for <theme> and special <name> not found". So the simplest fix is a null-conditional `?.prizes`, letting the missing-special case fall into that same path. It is better than a separate branch with its own message. I'll update the comment too. Whatever the function returns then, the caller still has to tolerate it. I probably need to check that the bonus flow proceeds.

The test should reproduce this through a session. Rewrite the first winSpecials entry of config 0 in GetAppStartupData to symbolType "scatter", open g1 and start the bonus. Then assert two things: the log holds the exact "[Error] ... special bonus not found" line, and the bonus UI shows "Make your choice!". Together these prove both the diagnostic and that the game didn't stall.